In the scrollable choose-one popup, the local flag that decides whether to insert a divider before an item is called `isFirst`. It actually means the opposite: it is true once an item exists and a divider is needed. Rename it so the name matches its meaning, as in the non-scrolling popup.

In PopupChooseOneWithScrollWidget the loop over `value` starts with `isFirst = false`. Before each item it adds a BorderWidget divider if the flag is set, then sets the flag to true. So the flag really means "an item has already been added, so a divider goes first." The comment above it says this, but the name says the reverse, and anyone skimming the `if (isFirst)` check would expect the first item to get the divider. PopupChooseOneWidget has the same loop and gets the same rename to `needsDivider`, with its "despite its name" comment shortened. Keeping both popups alike helps anyone who moves between them.

I'm choosing a rename over inverting the logic, for example starting the flag true and clearing it. A rename keeps the behaviour exactly as it is. Dividers still appear only between items, never before the first item or after the last, and an empty `value` still yields no dividers. The existing comment already describes the behaviour correctly, so it can stay.